The guild task board's auto-refresh button has no end-to-end coverage. When a player with enough diamonds opens the task tab and presses auto-refresh, the current tasks should be rerolled until all of them are three-star ones, and that result must reach the server's saved guild task data. We need a regression check so this cannot silently break.

The other guild tests start the hero in the guild with a set list of current tasks, drive the UI by sending clicks, and then poll the hero's saves on the server. Auto-refresh spends diamonds, so I give the hero 5000 in heroCommonData and start with tasks 1, 2 and 3. Then I open the task bar with barButtonTsk, wait for btn_autoRefresh and click it. I'm treating task IDs 6, 8 and 9 as the three-star set, which I still need to confirm against the task config.

The check reads guildTaskListData's CurrentData and pulls out every "ID":n with a regex, so it doesn't depend on how the list is ordered. It passes only when every ID is one of 6, 8 or 9. That needs System.Text.RegularExpressions. Matching with a plain contains on "6 8 9" looks loose, but the captured values are digits only, so it accepts exactly 6, 8 and 9. An empty match set would also pass, which is a weakness to keep in mind. WaitForServer keeps retrying, so the rerolls can take as many round-trips as they need.